The class that tracks conversion progress and converter comments has unreadable names, both for the class and for its methods. Call sites like the static local variable mover are hard to follow. I want it and its members to have descriptive names across the project, with behaviour unchanged.

Today StaticLocalVariableMover inserts its notes through _g1255._g1279, once for a moved static local and once for a static local variable. It passes the converted file, the target index and a _g447 message kind. That method inserts a converter comment above the line at the index, using that line's indentation. Its name says none of that, so the mover reads as noise. The fix is a pure rename. The class becomes ConversionProgress and the method becomes InsertCommentAbove. Its siblings get names from the comments already on most of them: AddConverterComment, FlushComments, RecordFailedLine, CountProcessedLine, ResetCounters, GetCounts and SummaryText.

I rename instead of adding wrappers beside the old names, so that one name is left per operation. ConversionState's forwarders keep their own names and just retarget. Every caller has to move too: ConversionState, ConversionRunner, PostProcessor, ConversionWarnings, the error writer, the test reset helper, the _g447 comment, and the tests, plus probably more files. The existing tests on comment text and indentation should still pass with only their calls renamed.